Saving a safety action with the Completed status quietly stamps today's date as its completed date when none is given. The stored date then says when someone clicked save, not when the work was actually done. Completed actions should keep exactly the completed date the user entered, even if that is empty. This matches how defects now treat status and closed date as separate values.

Right now both CreateActionAsync and UpdateActionAsync call a private Complete helper before EntityValidator.Validate. When the status is SafetyActionStatus.Completed, it fills CompletedDate with DateOnly.FromDateTime(DateTime.Today) if the date is null. The defect service had the same kind of closure rule, and that rule is being dropped so the status no longer drives the closed date. The safety action should follow the same approach. The cleanest fix is to delete the helper and both calls, not narrow it to create only. Keeping it on one path would still invent dates. Validation still runs on the values as given, so any date rule the entity enforces still applies. The summary comments on both methods still describe the today-stamping rule and need a look so they don't mislead readers.

The tests have to change. The page test should check that the archived action's Status is Completed rather than that its CompletedDate is today. The service test should pin down that SA-1, completed without a date, stays null, while SA-2 keeps the explicit date two days back.